Aspects that ask a method for its body as a statement, through MethodBodyToStatementAnonymous, fail today: for any method that has a body, the call throws NotSupportedException, because turning a compiled body back into plug-in statements has never been written. Only a method without a body works, and it returns null. What is wanted is a statement delegate that, when run inside the aspect, rebuilds the method's body, covering blocks, assignments, exits, raises, if, while, repeat, break and continue. A body that cannot be turned should give a proper compiler error instead of an exception.

Today the binding only goes one way for statements. BuildStatement turns an aspect statement into a compiled node, and ToCirrusValue turns a compiled expression into an aspect value, but nothing turns a compiled statement tree back into aspect statements. So MethodBodyToStatementAnonymous can only throw. I need a ToCirrusStatement that walks the body: BlockNode2 becomes a BeginStatement of its children, AssignNode an AssignmentStatement, ReferenceTemp an ExitStatement, ExprNodeD a RaiseStatement, ExprNodeC an IfStatement, WrappedOperand a WhileStatement, StateExpression a RepeatStatement, and the break and continue nodes their aspect versions. Several of these node class names are unclear, so I go by the members each one exposes.

The hard part is the values. The caller does not want the statement itself. It wants the statement's ToValue, meaning code that builds the statement again inside a new method. A value taken straight from ToCirrusValue holds compile-time symbols, such as types wrapped by WrapType and methods from WrapMethod. Those cannot be embedded in generated code. So each value has to be quoted as a NewValue of its own aspect class, looked up by its full name. Types are fetched by name through a GetType call on the services parameter. A call's method is named as a string on its quoted receiver. A local becomes a NamedLocalValue carrying the name from the method's locals, because local numbers in the builder method will not match the original. Parameters keep their ParamNo. Binary operators carry the operator as a DataValue of the BinaryOperator type.

Quoting a call needs a receiver, and that exposes a gap in ToCirrusValue. For a static call, BuildValue clears Self, so ProcValue gets a null Self and the type is lost. I will fall back to a TypeValue of call.SelfType, the same way a proc pointer keeps its type. That way the quoted receiver is a type looked up through the services. QuoteType of a null type and QuoteValue of a null value both give NilValue.

For the edge cases, an if without an else has a null ElseStatement, so ToCirrusStatement returns null for a null node, and Quote returns null for a null expression. A statement kind I do not handle is reported with NotSupportedInAspect, marked fatal, and replaced by an empty BeginStatement so the walk can go on. A value kind QuoteValue cannot turn is reported with ValueNotSupportedInAspect. QuoteValue only sees values, not expression nodes, so I keep the expression being quoted in a field. That lets the error point at the source position.

Other code has to change with this. MethodBodyToStatementAnonymous adds a builder method @b_<name>(aServices, aMethod) on the owner. It casts the result of ToCirrusStatement to BeginStatement, which assumes the body is always a block, and I should confirm that. It declares the method's locals on that block, makes the builder's body the exit of the block's ToValue, and returns a StatementDelegate over a proc pointer to the builder. AssignmentStatement.ToValue without a destination currently rebuilds as a BeginStatement around the source, which is wrong for a bare call. It should rebuild as a StandaloneStatement.

A test should compile an aspect that reads bodies containing an assignment to a local, an if with and without an else, a while, a repeat, an exit, a raise, and a static call. It should check that the rebuilt statements match. It should also pin down that an unsupported statement kind and an unsupported value each give their error at the right position, not an exception.